Several names in the search-list dropdown controls are misspelled or don't say what they do. The public flag that closes the list panel is spelled "deavtiveList", and the inspector sets it from outside. There are also a vague raycast array name, a scroll-handle variable called "percB", a first-option flag called "firstValIsIntialized" and a coroutine called "Example". I want them renamed to clear, correctly spelled names, with no change in behaviour, so the code is easier to read and maintain.

In SearchListControl2 the public bool deavtiveList is read at the end of the update logic. When it is true, the code deactivates listPanel and resets the flag. The name is a typo of "deactivate", so I'll rename it to deactivateList. Because it is public, the inspector writes it from outside: AlrotecInspector sets it after filling a dropdown field, so that assignment has to change in the same step or the build breaks. Other references may also exist, probably in scene or prefab serialization or other scripts, and I still need to search for them. A serialized public field is saved under its old name, so any value saved in a scene would not carry over to the new one. The flag is only ever set at runtime and then cleared, so losing a saved value should not matter.

The other renames are local and do not change behaviour. The RaycastAll result becomes hits, so it reads differently from the loop variable hit2D. In the scroll-handle code, percB is the handle's local Y position, not a percentage, so I'll call it handleY. In SearchListControl, firstValIsIntialized really marks the first option, which is always kept whatever the filter, so it becomes isFirstOption. The coroutine Example hides the dropdown and re-shows it after a delay, so it becomes ReshowDropdown. I'm keeping the non-short-circuit | as it is, to stay purely a rename. There is no new logic to test. The check is that the project compiles and that the dropdown still closes when the inspector sets the flag.